When a chart group's varyColors flag is true, the exported chart XML leaves the element out entirely. Other readers that treat a missing varyColors as false then show a different coloring than intended. The exported file should state the flag explicitly so any reader gets the same value back.

Right now the chart group writer emits grouping and then writes varyColors only when _varyColors is false, as "0". The comment justifies this by saying a reader that defaults a missing element to true, as ImportNode does, reads back the same value. That holds only for our own import path. A consumer that defaults a missing varyColors to false loses the true setting, so the round trip depends on the reader's default rather than on the file. The fix is to always write the element, with "1" or "0". I keep it where it is, right after grouping, because the surrounding comment warns that reordering writes can make Office reject the file.

Files written before this change still omit the element when the flag is true, so ImportNode's default of true probably still matters and should stay. A test should export groups with varyColors true and false, check that the element is present with "1" and "0", and check that importing each reads back the same flag.